The drawer separator positions its vertical divider with an unclearly named numeric helper, while other drawing code is moving to the shared, readable numeric utilities. The separator should use the shared floor routine so it reads clearly and stays pixel-aligned as before.

Today the separator builds a 1-wide pen from ToolboxBorderColor, fetches bounds through wO9U(), and passes bounds.bA4b() (probably the horizontal centre) through tVuE.XVuG.XVu7. It then draws a vertical line from y 16 down to Height - 10. The helper's name says nothing about what it does. Elsewhere, XVu7 calls are being replaced with NumericExtensions.Floor, including in ApplyPrecision and the icon centring code. So I read it as rounding down, and I'll make the same swap for both endpoints here.

I'll write the fully qualified global::Utilities.Numerics.NumericExtensions.Floor inline, matching the nearby drawing code, rather than adding a using directive. I'll keep the method's current shape, including fetching bounds twice, so that only the rounding call changes. Fractional centres, such as those from odd widths, must still land on the same whole pixel. A test should check that both endpoints share the floored x for a fractional centre.